The customization scene and the fuel menus do not build against our game manager. They still call helpers that do not exist in this project: a costs script, a Unity ads wrapper, an account manager and a player controller. The customization scene also expects vehicle counts, camera distances, cash access, click sounds and many garage and job hooks that the manager does not provide. The emergency fuel price has no home either. I want all of these screens to get what they need from the one game manager, so the project compiles and fuel purchases charge and save the player's real cash.

Right now `MyGameManager` has no members for the customization scene. That scene's manager reads `MyGameManager.vehiclesTotalLenght` statically to size its sell-price cache and copies `allVehiclesCamDistances`. It also calls things like `PlayClick2AudClip` on its `myGameMangScript` reference, and that reference is assigned nowhere. The emergency fuel menu takes its price from `CostsScript.instance.emergencyFuelPrice` and charges through `UnityAds`. The fuel pump menu goes through `PlayerController` and `UIController`. None of these types belong to this project, so the scripts fail to compile.

I could rewrite the customization scene so it stops calling the dozens of garage, job and trailer hooks it uses. That would be a large, risky edit to a file I want to keep mostly intact. Instead I'll make `MyGameManager` the single place these screens talk to. It gets the static vehicle counts, which are 22 trucks, 10 semi trailers and 8 rigid trailers. The global total is 41, one more than their sum of 40, because the excavator comes last in the global index. It also gets a `playerCash` property that reads and writes `playerRecordFile.playerCash`, `saveFileVersion` and a `rewardVideo` accessor over the ads manager. The inspector gets fields for the default profile texture, the skin maker shop button and price, the five camera distance bands (the last is the fallback) and the garage holders. The scene state flags and indices go in hidden fields. Indices that mean "none" start at -1.

Most of the garage and job methods start as minimal bodies so callers compile. Those that must return something return a neutral value. `GetVehicleParkedStatus` returns true. `GetOwnedVehicleInJobDealStatus` returns false. The empty-bay finders return -1, which means no free bay. The index mappers return their input. Each of these still needs a look against what the customization flow actually expects before we rely on it. `IncrePlayerXP` adds to the "PlayerXP" pref. Both save entry points delegate to `SavePlayerCashAndFile`, so cash written through `playerCash` persists the same way as everywhere else.

A few edges matter. `playerCash` dereferences `playerRecordFile`, so any caller that runs before the record loads will fail. That needs checking in the scene's `Start`. The `bool[]` arrays sized by `vehiclesTotalLenght` are instance initializers. The static counts are set before any instance exists, so they always get 41 slots. The sell cache now divides `playerBuyPrice` by 3 with integer division, so fractions drop.

Other files move with this. The customization scene manager assigns `myGameMangScript = MyGameManager.instance` in `Start`. It reads the profile photo, nickname, profile menu object and cloud save manager from the game manager. Those members probably already exist, but I should confirm. `EmergencyFuelMenu` wires its two buttons in `Start`. It checks `playerRecordFile.playerCash >= emergencyFuelPrice`, charges through `AddRemoveCash` and saves. It refills through `MyVehicleInputController` and requests ad 2 for the free refill. The fuel pump menu makes the same cash and save switch and refills by the missing amount. For that reason `emergencyFuelPrice` lives on the manager as an inspector value.

Tests should pin down the following. The project compiles. `vehiclesTotalLenght` is 41 and the bought-status arrays have that length. Setting `playerCash` changes `playerRecordFile.playerCash`. The vehicle-in-use indices default to -1. A paid emergency refill with cash at or above the price deducts exactly `emergencyFuelPrice` and saves. Cash below the price leaves the balance untouched.